After a plane order's discard countdown finishes, or the player pays diamonds to skip it, the countdown keeps ticking in the background. It keeps refreshing the order's items every second and wastes work. It can also disturb the view shown to the player. The timer should stop for good once the items are back.

SetRemainingTimeText runs on a repeating invoke. While remaingTimeInSeconds is at least 0 it writes the formatted time into discardTimer. Once the value has gone below 0, it fetches the order at selectedNoteIndx, hides the timer object and calls RefreshItems. The repeat is never stopped, so that branch runs again every second. The comment says this outright. The speed-up path charges 3 diamonds, plays the speedup sound and calls RemoveDiscardTime, but it also leaves the invoke running. From there the next tick probably lands in the negative branch and refreshes again.

The fix is a CancelInvoke("SetRemainingTimeText") in both places: just before the timer is hidden in the expiry branch, and right after the speed-up audio. A one-shot Invoke would be less direct, because the method has to tick every second until it expires. I will update the comment to say the invoke is cancelled after a single refresh. A test should pin down that RefreshItems runs exactly once per expiry or speed-up, and that the display stays still afterwards. Wherever the invoke is started again for a new discard, that code still needs a look.